A song level's stars should come from its own three goals: its score goal, its combo goal and its clear goal. A good real play of a level, for example Normal asking 3,000 and a combo of 8, should earn all three stars at once. The mock-server test should check this against a level whose clear goal is met by the first clear.

The mock-server star test picks the first level with conditionClear == 3. So the clear star only arrives after three plays: the score goal gives 1 star, a repeat gives nothing, and the combo play reaching the third clear gives 3. That does not cover the common case where one clear is enough. I'll pick a level with conditionClear == 1 instead. The first play at conditionScore then gives the score star and the clear star, so 2. Repeating it must still give 2, because goals already met must not be counted again. The combo play then adds only the combo star, making 3.

The result tests probably need new figures too. I'll check the level data they read. The reward test should use dataAchievementSong.scoreB and comboS, so it no longer depends on the star goals. A new play test should drive a real chart by taking each note on the hit line. It should check that a score of 3,631 with a combo of 13 saves 3 stars on sl1_1.